When the device sends a long mounts reply or paths reply that reaches the client in more than one piece, the client handles it before the rest has arrived. The drive names or the file list then come out wrong or go missing. A reply split across arrivals should be held until it is complete, then read exactly as if it had arrived in one piece.

In the CB reply drain, the mounts and paths branches take GNLENGHT from the two length bytes at positions 4 and 5, plus 5 header bytes. They then call Functions.Remove for that many bytes from GSBUFFER into TEMPSTR and strip the header. Nothing checks that GSBUFFER actually holds GNLENGHT bytes. When only part of a long reply has arrived, the branch probably works on a truncated span or discards it, and the remainder that arrives later is misread as a new reply.

My fix is to compare GNLENGHT with Functions.Length(GSBUFFER) in both branches before the Remove and stop draining if the reply is longer than what is buffered. The bytes stay in GSBUFFER and are read again when more data comes in. I prefer this to clearing the buffer, which would drop a good reply. I need to confirm that the break leaves the drain loop and not an enclosing switch. The loop's documentation says it ends only when GSBUFFER is empty, so that comment needs updating to allow this wait. Tests should send each reply in two halves a second apart and check that the drive name or the file row updates only once the reply is whole.